When a LogContabil has two or more accounts with the same name but different classifications, denormalizing it gives items the wrong Classificacao. An item can come back with another account's classification, or with the wrong entry from the classification list. Each item should get back the classification of its own account, so that reports built from the consulted log are correct.

Right now the extension's Normalize calls normalizer.Normalize("Classificacao", "IdContaContabil") and then Normalize("NomeDaConta", "IdContaContabil"). Both passes write their index into the same IdContaContabil property on each item. The name pass runs second, so it overwrites the keys from the classification pass. Denormalize then looks up Classificacoes using indices from the NomesDeContas numbering. When two accounts share a name, they get the same name index but have different classifications, so at least one item resolves to the wrong classification. Even with distinct names, the two numberings can disagree.

The fix is to give classification its own key slot on the item, the way Origem already uses OrigemKey. I add a ClassificacaoKey int on LogContabilDTO.Item with its own DataMember name and point both Normalize and Denormalize at it. That keeps the name pass's use of IdContaContabil unchanged. The member name "b" must not collide with other short names on Item, which probably needs a look. A test should insert two log entries, one for each of two accounts that share a name but differ in classification. It then consults the log, denormalizes it, and asserts that each item, matched by CodigoReduzido, has its own account's Classificacao.